AddRangeAsync on the repository interface calls its persistence flag "save", while the implementation should call it "saveChanges". Callers using a named argument should see one name for it, and the interface doc comment should say which method uses which name.

Right now the interface declares AddRangeAsync(IEnumerable<TEntity> entities, bool save = true). The implementing repository has the same signature and checks save before calling _ralreroContext.SaveChangesAsync(). I want the parameter named saveChanges so it says plainly that it controls the context's SaveChangesAsync call. I'm only renaming it. The default stays true, and the behaviour doesn't change: the entities are added to Set, and they're saved only when the flag is set. UpdateRangeAsync keeps its save parameter, so the interface summary has to say which name goes with which method instead of lumping them together.

The interface and the implementation have to change together. C# doesn't require matching parameter names, but a mismatch means a named argument works through one type and fails through the other. Any caller that currently passes save: false to AddRangeAsync has to switch to saveChanges:, so I should search for those. A test should confirm that saveChanges: false leaves the entities pending and that the default still commits them.